News messages can be sent in binary form but cannot be read back from it. Both the news indicator message and the news story message write their fields to bytes, yet a receiver has no way to turn those bytes into the message again, so news carried over the binary path arrives empty or unusable. Both message types should rebuild themselves from their own binary output, with every field restored, including the indicators and their optional values and the story's categories. A freshly created indicator message should also start with an empty indicator list rather than none.

Today MsgNewsIndicator and MsgNewsStory each produce bytes through BuildMessageBytes and XML through BuildMessageXML, but neither class reads bytes back. The summary on the indicator's BuildMessageBytes already states the wire order: an Int32 zero, Name, Country, both release times as Int64 ticks, Deleted, the indicator count, each indicator, then ID2 and SourceID. The reader has to follow that order field for field. Other message classes are getting binary readers in the same way, so these two are among the gaps.

For the indicator message I skip the leading Int32, read the short strings and tick values, and read the count as a single byte with ReadInt and IntSize.Byte. Each Indicator gets its two short strings through the constructor. VB evaluates arguments left to right, so passing the two ReadShortString calls inline keeps them in stream order, though I need to confirm that the constructor's parameter order matches the order the writer uses. Previous, Consensus and Actual each follow their own Has flag, so each double is read only when its flag is True; otherwise the value keeps the Indicator default. I rebuild moList from scratch so a reused instance does not carry old entries. I also add InitMessageData that creates moList, because a new message with a null list would break the writer and any caller that iterates it.

The story layout differs in two ways I have to match exactly. Title and Description are read with BinaryReader.ReadString, not ReadShortString, presumably because they can be longer than a short string allows. The category count is a full Int32, not a byte. Author, ID2, SourceID and each category are short strings, DateCreated is ticks, and Deleted uses ReadBoolean. I reset Categories to a new StringCollection before filling it. I still need to check this against the story's BuildMessageBytes.

I could rebuild these messages from the XML form, since BuildMessageXML exists, but the binary path is what needs to work, and a reader written next to its writer is the pattern the other messages follow. The stream uses UTF8, which must match the writer's encoding, so non-ASCII names and titles come back intact.

A test should round-trip each message through its builder and parser and compare every field. For indicators, it should cover zero indicators, several indicators, and each combination of Has flags, so that a skipped double cannot shift the reads that follow. For stories, it should cover an empty category list, several categories, and long Title and Description text. Both should include non-ASCII text and check that ID2 and SourceID, which come last, survive.